In the macOS trash helper, two local variables have misleading names. The NSFileManager instance is called `file`, although it is the manager and not a file. The error's localized description is called `dove` ("where"), although it is a description, not a location. Both should be renamed to say what they hold, so the error path is easier to read and maintain. Behaviour must stay exactly the same.

The method builds an NSString from `percorso`, wraps it in an NSURL, and gets the default NSFileManager. It then sends `trashItemAtURL:resultingItemURL:error:` and returns if the result is nonzero. On failure it reads `localizedDescription` from `errore`, copies its UTF-8 text into a managed string, and throws an IOException. If there is no description, the message falls back to "Cestino: " plus the path. The names `file` for the manager and `dove` for the description do not match what those values are. A reader could easily think the message is sent to a file object, or that the description is a path. The nearby comments already talk about the description and the path, which makes the mismatch more confusing.

I'll rename them to `gestore` and `descrizione`, keeping the same Italian style as the rest of the method. This is a pure rename inside one method: the selectors, the null check on the description, the order of the copy relative to the pool drain, and the fallback message all stay the same. No other code refers to these locals, so nothing else needs to change, and existing behaviour tests stay valid.